The survival ("eat") game test helper in JobsD1Tests steers the player at the nearest edible enemy and ignores everything else. On its way to a small fish it can blunder into a bigger one and get eaten, so tests that want the player to grow or win can fail for reasons unrelated to the behaviour under test. When the aim is to eat, the helper should play the way a careful player does: go for the nearest edible enemy, but veer away from any bigger enemy that comes close. The "be eaten" mode should keep working as it does today.

Today Chase walks the enemies under the game, keeps those with an EEA that are not attached to the player, filters by whether Grade - 2 < PKGrade matches the edible flag, and picks the nearest one by Manhattan distance. Each tick it presses the arrow axis along the larger component of the offset. If no target exists it idles for 0.1s. Nothing looks at the enemies that would eat the player, so while chasing food the player can steer straight through a larger fish. The result depends on where things spawn, which can make tests flaky.

I'll collect the filtered enemy list once and choose the target from it, so that list can also supply the threats. When edible is true, any enemy that fails the edibility check (Grade - 2 >= PKGrade) and sits within 160 on both axes of the player replaces the heading with a strong vertical move away from it, signed by which side it is on. Keeping the escape vertical is simple, and a large magnitude makes the axis chooser pick it. If several threats are close, the last one checked decides, which is good enough for a test driver. Weighing all threats together would be more correct but more code than the test needs. The target can now be null while an escape is still wanted, so I'll default the offset to zero and idle only when the final offset is zero. I'll also swap Mathf.Abs for System.Math.Abs to match the new code.

In non-edible mode there are no threats by definition, so behaviour stays as before. Tests that call Chase with edible set should become steadier. The one to watch is the one that expects the player to grow by eating, which should reach its done() condition within the time limit.